Several UI test classes each repeat the same Service login on PBS-EAST in their constructor and the same logout in Dispose. Each class also keeps its own private helper for clicking a ribbon button or tab. The copies have drifted apart: they differ in how they find the button, whether they wait for it, and whether they check the server connection before logging out. I want one shared login/logout setup and one shared ribbon click used by all of them, so the tests behave the same way and are easier to maintain.

Today HomeTreeTests, ServerJobsTests, ComponentJobsTests and LocationJobsTests all implement IDisposable. Each takes ShellSession.Current, logs in as UserRole.Service with "service" on PBS-EAST, and in Dispose goes back to "Start" and calls LogOut. The details differ between classes. HomeTreeTests returns early when IsLocalServerConnected is false. ServerJobsTests waits for ubDisconnect to be visible and only then checks the connection. LocationJobsTests clicks Start only when the connection is up. The ribbon helpers differ too: HomeTree's ClickRibbon searches all ToolStrips for an Available ToolStripButton. ComponentJobs' Tab searches only RibbonStrip tab rows and ignores visibility. LocationJobs' ClickRibbonTab waits for any visible ToolStripItem.

I'll move all of this into a common base class, ServiceLoginTests. It holds the _shell field, does the login in its constructor and the teardown in Dispose. I'll also add a single ClickRibbon on ShellSession, so every caller uses one lookup rule. Putting ClickRibbon on the session rather than on the base class makes it usable outside these fixtures. HomeTreeTests keeps its own constructor, which now only opens "Object management" and waits for the tree, because the base constructor runs the login first. The merged Dispose has to cover two cases: teardown after the connection is lost, and waiting for the Start tab before logging out. The shared ClickRibbon has to find both tab buttons and command buttons, probably waiting until the button is available. ComponentJobs used to pick tab-row buttons only, so I need to check that the "Service" caption doesn't also match a command button there. A test run should confirm that each fixture still logs out cleanly, including when the server is disconnected.